An atlas whose load ticket is at the head of the queue can sit there forever when its state is already marked as requested for loading. Its download never starts and the tickets behind it stall. Atlases in that state should begin downloading promptly.

The block for the head of mLoadTicket starts a download only when the entry's mState is at or below DynamicAssetMaker.eLoadState.Idle. It then sets the state to Wait and stores the handle from CommonAssetBundle.Instance.mDownLoad in mHandleDic. An entry whose state is Load, which is probably what the request path sets, fails that test, so the "issue Load" branch never runs for it. The ticket stays at the head and blocks the queue. I plan to widen the bound to eLoadState.Load so Idle and Load both count as ready to dispatch. I am not adding a separate equality check next to the Idle one, because the enum is already used as an ordered progression.

This relies on Load coming after Idle and before Wait in the enum. I still need to confirm that ordering, and also check that no state between Idle and Load would be dispatched by accident. Wait and any later states are still skipped by this check, so an in-flight download is not requested twice. A test should put a Load-state entry at the head, run one update, and check that it moves to Wait and gets a handle. A second test should confirm that a head entry already in Wait is not dispatched again.